The battle AI roll node still refers to the model types through the old `ELBETIXModel` namespaces and the `ELBETIXUnit` type. The model layer is being renamed to `JDRModel`, with the unit type now `JDRUnit`. This file needs to follow the rename so it compiles against the renamed model. Its behaviour must stay exactly as it is: how it chooses and validates targets, sets and holds the roll operator, waits for the Roll state, and clears the input when stopped. The file should simply line up with the other AI nodes and model classes that are moving in the same rename.

The roll node is a coroutine. It resolves a target position, fetches the unit with `ai.Perception.State.Get<ELBETIXUnit>(...)` and fails if that unit is null, disabled, dead or untargetable by the owner. It then calls `owner.SetOperator(ELBETIXUnit.PlayerOperation.Roll, forward)`, yields Running across a few ticks, and clears the input with `PlayerOperation.None`. After that it stays Running while `owner.state == ELBETIXUnit.State.Roll`. `Stop` also clears the input so a pending roll is not left behind. None of this logic needs to change. The only issue is that every model type reference goes through `ELBETIXModel`, `ELBETIXModel.AITree` and `ELBETIXUnit`, and those are being renamed.

The rename is happening project-wide. The skill manager becomes `JDRSkillManager` and uses `JDRUnit`, `JDREffect` and `JDRDebug`. The skill-casting node moves to `JDRSkill` and `JDRUnit`. The tree root exposes `Character` as a `JDRUnit` and imports `JDRModel.AITree`. Because `ai.Character` now hands back a `JDRUnit`, this node has to name the same type and its nested `PlayerOperation` and `State` enums, or it will not compile.

I could add a `using` alias that maps the old name onto the new one. That would only keep the legacy name alive in one corner of the code while the rest moves on, so I'll change the two `using` directives and each qualified reference directly. The nested members `PlayerOperation.Roll`, `PlayerOperation.None` and `State.Roll` should keep their names under the new type. I still need to confirm that when I build.

Because this is a pure rename, there is no new edge case to think about. The null, enable, dead and untargetable checks, the three-tick hold of the roll input, and the clearing in `Stop` all stay the same. A test should check that the node still fails on an invalid target, sets the Roll operator, clears it after the hold, and stays Running until the unit leaves `JDRUnit.State.Roll`. Mostly, the project has to build with no `ELBETIX` references left. A search for that prefix is worth running across the other AI nodes, which probably need the same edit.